On the client screen, cancelling an edit does not really undo it. If I change a client's City and Weight, press Cancel and answer Yes, those values can still end up stored the next time another client is edited and saved. Also, switching back to User Mode while the current client has been marked Inactive Card pops up "Error finding client in database" and then "Error finding client." instead of just listing the active clients. Cancel should leave the client exactly as it was, and leaving admin mode should show only active clients, with no error messages.

The edit case in frmClient unlocks the textboxes and disables the other buttons, and Cancel depends on the row's CancelEdit to throw away the changes. Under Mono, the Binding writes each field into the DataRow when focus leaves the control, and it never begins an edit on the row. So CancelEdit has no open edit to roll back. The typed City and Weight stay in the row, and a later save of a different client writes them to the database. My fix is to call BeginEdit on the current DataRowView as soon as Edit starts. Then every field written after that point sits inside that edit and is undone by the cancel. I'd rather do that than save a copy of the field values and put them back by hand, because the binding source already has that mechanism and it covers every bound field.

The User Mode problem is another Mono ordering issue. When the filter is set to InActiveCard = False, Mono pushes the current row to the bound controls before it moves the position to fit the filtered list. The hidden Carter row stays current, and FillGridandFind then can't find it. I'll call ClientBindingSource.MoveFirst before setting the filter, the same way loadClientList starts from the first row. That way no hidden client is still current when the filter changes.

The existing Inactive Card test expects both error answers. I'll change it to check that Baker is listed alone and that no MessageBoxForm shows up. I'll also add a test: edit Carter, type Brisbane and 95, cancel and confirm. Then check that the fields read back as empty and 70. Then edit and save Baker, and check that the stored Carter still has a null City and Weight 70. I should also take a look at whether a new record followed by cancel goes through a different path that still needs the same treatment.